When probit frames are decoded, their timestamp is listed for display but never stored as the handler's current timestamp. The stored value also is not cleared when the timestamp state is reset, so stale values persist. Timestamp tracking should follow each probit frame and start from zero after a reset.

Right now the reset path takes m_timestamp_lock with Monitor.Enter but does nothing inside the try block, so m_current_timestamp keeps whatever it held before. I want the reset to set it to 0uL under that lock, so anything reading it later sees a clean start. The lock is already taken there, so assigning inside it keeps the reset consistent with other holders of m_timestamp_lock.

In the probit frame decoding, the first frame element is cast to cULongLong and its m_ulong goes only into the sData list as "Timestamp". I'll also write that same value into the local timestamp variable. I still need to check how timestamp is declared and used after the list is built, probably to update m_current_timestamp. I'm reusing the existing cast rather than parsing again. A test should feed a probit frame and check that timestamp matches the listed value, then reset and check that the stored timestamp reads zero.